Every small code-built dialog (search, name prompts, the group and import dialogs) repeats the same dozen lines of setup: the accept and cancel buttons, border, centering and taskbar flags. Any tweak to that common look has to be copied by hand into each form. The dialogs should share one layout so they look and behave the same.

The search form's constructor builds a "Siguiente" button at (212, 46) and a "Cerrar" button at (293, 46), both 75×25. It wires Siguiente's Click to BuscarSiguiente, adds the label, text box and both buttons, and sets AcceptButton and CancelButton. It then sets ClientSize to 380×83, a fixed dialog border, CenterParent, no maximize or minimize, and no taskbar entry. The other small dialogs repeat this block with only the texts, the accept handler, the fields, the button row's y and the height changed. The heights always equal the button y plus 37, and the button x's are the width minus 168 and minus 87.

So I am moving the block into an extension method, ComoDialogo, in a shared static class. It takes the width, the button y, both captions, the accept handler and a params list of fields, and derives the button positions and the client size from those. Here I pass 380, 46 and a lambda that calls BuscarSiguiente.

Control order does not move. The fields are added before the buttons, as they are now, so tab order should stay the same.

A test should check, for each converted form, that the client size, the button locations, the Accept and Cancel buttons, and the Cancel button's DialogResult still match what the form sets today.